The bonus-preview component (PreviewBonusOshimatsu) gives callers no way to reach the carousel the player steps through. It also has no way to set which bonus character's thumbnail appears in the result panel. The results flow needs both so it can wait for the carousel and show the right character.

Today PreviewBonusOshimatsu only declares its OnComplete callback type and its omikuji-style result logic. It offers nothing for outside code to reach the carousel child, which calls back once the player has gone through it. It also offers nothing to change the character shown in the preview. Any caller would have to dig into the hierarchy itself. I'll add a read-only Carousel property that looks the component up with GetComponentInChildren. I prefer that to a cached serialized field, because it needs no prefab rewiring. If no carousel exists, it returns null, so callers should check for that.

For the thumbnail I'll add SetPreviewOshimatsu(string). It finds "Panel_Result/Chara" and sets its UISprite spriteName. If that path is renamed in the prefab, Find returns null and the call throws, so the path is fragile. A test should confirm that the sprite name changes on that child, and that Carousel returns the child component. I still need to check where the results code calls these.